The ticket display mode converters still refer to the enum members listMode, gridMode and mapMode. Those members are being renamed to List, Grid and Map to follow normal C# naming. The icon converter must use the new names so the UI module builds again, and its mapping must not change.

The icon converter reads the bound value as a TicketDisplayMode, or uses listMode when the value is null or of another type. It then switches on the mode. gridMode maps to PackIconKind.ViewGrid, mapMode maps to PackIconKind.Map, and every other mode gets the list icon. Because the enum members are being renamed, these references will no longer compile. I only need to swap in List, Grid and Map. The fallback and the switch stay as they are, so the converter still matches the label converter's behaviour.

The label converter uses the same fallback and the same cases, so it needs the same rename, and the two must stay in step. Any other code that uses the old member names, including XAML bindings or static references, probably needs checking too. A test should confirm three things. Grid gives ViewGrid and Map gives Map. List gives the list icon. Null and values of another type also give the list icon, the same as the label converter.